Status messages across the inpatient fragments pass icon kinds under many overlapping names: Hand, ERROR, error and Fail for failures, and Information, INFO and Question for notices. The same meaning is spelled differently from screen to screen. I want each meaning to have one name, used the same way everywhere, so that messages look consistent and new code has one obvious choice.

In this patient-info fragment, ShowErrorMsg is called with IconType.Hand in three places: the load failure, the fetch failure and the "请选择门诊患者" check. The success count "获取到 " + list?.Count uses IconType.Information. Other fragments pass ERROR, error, Fail, INFO, Question and done for the same purposes. The icon type has grown aliases, and call sites picked whichever they found first. I am moving every caller onto one name per meaning: Error for failures and bad input, Info for neutral notices, and Success for completed actions. Here, Hand becomes Error and Information becomes Info.

I could keep the old members as aliases of the new ones, but then the duplicates stay and keep spreading, so I am mapping call sites instead. Most mappings follow the intent of the message. Question is the odd case. It is used for a clipboard notice and for a data-load failure, and it moves to Info in both places. I still need to check that each mapping matches what the message is actually telling the user.

The enum definition, probably under RenneZa.Common.Constant, needs a look, along with whatever turns an icon type into a visual. Every remaining caller elsewhere must be updated too, or the build breaks on any removed name. A check should confirm that the project compiles, that the error paths here show the error icon, and that the count message shows the info icon.